The remote command names and the message group names in the connection manager are a mix of cryptic abbreviations (EXECQUERYPERS, GET_DIRLISTING, LOGTHREADLOCK_ON, SPECIFICLOGFLUSH_DO and so on) that do not match the actions they trigger. The catch-all message group is called NONE, although it is the normal group for ordinary messages. This makes the command dispatch hard to read and easy to get wrong. Command and group names should read like the actions and roles they stand for. Every command must still reach the same handler, and message routing must not change.

The command handler switches on JobLib.Command.Type and sends each value to one action. SYNCHRO goes to SynchroNeeded, EXECQUERYPERS to ExecuteQueryPersistence, GET_DIRLISTING to DirectoryListing, LOGTHREADLOCK_ON to ThreadLock.EnabledLogging, and so on. Anything unmatched falls to the default branch, which throws an ApplicationException saying the command is not yet implemented. Further down, incoming DataMessages are passed to ProcessMessage when their Group is NONE or SYNCHRONIZE, or when their CategoryName is in the list from GetCategoriesToProcess. The receiver path uses the same test.

The trouble is only in the names. The enum members use several styles: suffixed _ON/_OFF, prefixed GET_, run-together words like EXECNONQUERY and DUMPMEM, and verb-last forms like AUTOSENDLOGINTERVAL_SET. They rarely match the handler they map to. A reader has to check each case to learn what, say, RESYNCHRO_ALL or SYNCHROSTATUS does. NONE for the message group is misleading too. Those messages are not "groupless". They are the ordinary default traffic that always goes to the UI path.

I will rename the enum members so each one mirrors its handler. SYNCHRO becomes SYNCHRO_NEEDED, EXECQUERYPERS becomes EXECUTE_QUERY_PERSISTENCE, GET_DIRLISTING becomes DIRECTORY_LISTING, the _ON/_OFF pairs become ENABLE_/DISABLE_ prefixes, and the *_SET forms become SET_*. NONE becomes DEFAULT. I could leave the old names as obsolete aliases beside the new ones, but that keeps two spellings for the same command in the switch, which is the confusion I want to end. So I do a clean rename and update every reference. Each case keeps calling the same method with the same cast of data: (string), (object[]), Convert.ToInt32 or Convert.ToBoolean. The default branch stays as it is. The last case is written with Command.Type instead of JobLib.Command.Type. I only rename its member to FORCE_CHECK_UPDATES and leave the qualifier alone.

Other places have to follow. The receiver's routing check and its comment move from NONE to DEFAULT. The response-matching code compares against DataMessageGroup.GROUP_PUBLIC. I will probably point that at DataMessage.DataMessageGroup.DEFAULT as well, but I need to confirm that GROUP_PUBLIC and NONE really meant the same thing there. If they did not, the "someone is waiting for this response" branch would change behaviour. The camera module's ScopeEnum and CamResult members are being tidied the same way, so their call sites change too.

The main risk is anything that uses these enum names outside the compiler's reach. If commands come from the server as strings parsed with Enum.Parse, or are logged and compared by name, the rename breaks that contract. That still needs a look in JobLib and on the server side. Numeric values also need checking. If the enum relies on implicit ordering, the renamed members must stay in the same order, so values sent over the wire keep their meaning. The error message builds on command, not type, so its text is unaffected.

Tests should fix the mapping table: every Command.Type value dispatches to the same handler as before, and an unknown value still throws ApplicationException. For routing, a DEFAULT-group message and a SYNCHRONIZE-group message are both processed whatever their category. A message of another group is processed only when its CategoryName is in GetCategoriesToProcess. Response matching should still remove waiting requests for non-default messages exactly as it does now.